Several back-end web service operations have no tests behind them. These are the special swap point status writes (delete, verify, reject and soft delete of a setup detail), the currency pair lookup for a segment when a login group is supplied, the pair holiday fill used by the calendar functions, and the currency pair spreads read in multi-entity mode. A regression in how their arguments reach the database would go unnoticed. Each of them needs coverage that checks the arguments are passed through under the right names, that login group limits and entity filtering happen, and that a normal reply comes back.

The test class already calls service operations by name through a Call helper. Call takes an operation and an XML body fragment and returns the response body. A fake data layer, _b, lets me seed rows with Rows and records what was sent in SqlOutput. Earlier tests check for ">true<" in the reply and for a parameter string such as "@Min=Gold @Max=NULL @Other=9" in the captured SQL. I can reuse that style for the untested operations.

The four special swap point writes share a shape. Each takes a few XML arguments, runs one statement against PelroRioRates..SpecialDateSwapPoints and answers true. I'll write one theory with four InlineData rows instead of four facts. Each row checks ">true<", the table name and the exact parameter string. Inbound names often differ from the SQL parameter names. Verify takes Verfied_At and Verfied_By, misspellings I keep exactly as the contract uses them. Reject maps DeleteFlag to @Deleted_YN. Delete maps CurrencyPair to @Ccy_Pair. The soft delete maps UpdatedAt and UpdatedBy to @Updated_At and @Updated_By. A single expected string per row also checks parameter order as the fake prints it. That is strict, but it is what I mean to protect, since a renamed or swapped argument is exactly the regression I want to catch.

For GetCcyPairsMappedToSegment, the interesting case is when a login group is present. The pair count then comes from Channel_User_Division. I seed one row with CUD_Max_Pair_Count set to 2. Then I check that @I_LoginGroup=G1 was passed and that the follow-up query uses SELECT TOP (2) Currency_code. That shows the seeded count really limits the result instead of only being read. The no-group case and a missing count row are left for later. I'm not yet sure how the code handles an empty Channel_User_Division result, so I'd look at that before writing a test for it.

FillPairDaysHoliday_CalenderFunctions reads through the calendar data layer from PairHolidayVolatility. I seed one EURUSD OTHER holiday on 2026-04-03 and call it with a date range covering April. The check is that the reply carries Holiday_Pair with EURUSD, which shows the row made it through into the response. I don't check the SQL text here. How the date range is built probably varies with the calendar layer, and the round trip is the useful part.

GetCcyPair_Spreads in multi-entity mode is worth pinning because the entity id is a number in the service contract but text in the data layer. A conversion slip there would silently drop the filter. I set g_EnableMultiEntity to Y and soft maturity mode to false, pass entity 3, and leave the loan rate button as NO. I seed an AssetDef row with MoneyYield 1.25. Then I check three things: the yield comes back in the body, the SQL joins Rateset_RatesMoney RM, and @I_vntROS_Entity_ID=3 was bound. If the entity filter were dropped, the last check would fail even if data still came back.

No production code changes. Only this test file gets the new theory and facts. I add short summary comments where the reason behind an assertion isn't obvious: the status write family, the login group limit and the entity type mismatch. If any assertion fails when I run them, it points to a real gap in how these operations pass arguments, and I'll look into it separately instead of loosening the test.